The daily rewards tests only check the reward data: the next reward becomes available after a claim. Nothing checks what a player sees. The behaviour to pin down is this. A signed-in player who has finished every tutorial and picks a hero lands in the lobby with the daily rewards window open, showing one tile per reward. After the player closes it, the window comes back when a tutorial step checks the daily rewards, but only after that step's delay.

The existing daily rewards tests work on PlayFabDailyRewardsCtrl directly. They assert claim results, SomeRewardIsAvailable and each reward's state. None of them drives the menu, so the lobby window and the tutorial action that reopens it are untested. The offers, shop and chests tests are moving toward lobby-level scenarios in the same way, and this one should match them.

I'll write a fact that starts from TestWorld.Menu(). It sets the player's "level" read-only data to "1", refreshes user info and runs a few frames. Then it finishes every TutorialType part by looping over the enum values, so no tutorial is left to claim the lobby, and calls TestWorld.PickHero(). At that point the DailyRewardsPanel from WindowManager should be active in the hierarchy. Its DailyRewardPreviewUIHandler children should match PlayFabDailyRewardsCtrl.Rewards.Count; checking the tile count against the controller ties the UI to the data rather than to a fixed number.

For the second half I close the window with OnBtnClose. I then put a TutorialAction_CheckDailyRewards on a fresh GameObject and call StartAction. The delay is the edge case to pin down: after two frames the window must still be inactive, so it must not reopen at once. After that, RunUntil waits for it to become active. I use activeSelf here, not activeInHierarchy, because the panel's own flag is what changes. The test needs System for Enum and the tutorial actions namespace.